The test store builds its repository provider with a license-token validation stub that returns a bare 0. That value has no clear meaning in tests. The stub should return an explicit, named result from the existing validation result model, so test setup is readable and deliberate.

When TestStore creates its SQLiteRepositoryProvider, it passes a lambda that ignores its token argument and always returns 0. Anyone reading the tests cannot tell which validation outcome that number stands for, or whether it was chosen on purpose. The provider's delegate returns an int. Models.LicenseTokenValidationResult already exists, so the clearer fix is to return a named member of it, cast to int. Leaving a literal, or adding a local constant in the test, would keep the meaning hidden. I'll use CertificateNotFound, and write the unused parameter as a discard so it is plain that the stub ignores the token.

The value may change, not just the spelling. I still need to check which int CertificateNotFound maps to, and whether any existing tests rely on the stub returning 0. If any do, their expectations need updating along with this. A test should pin down that a provider built by TestStore reports the CertificateNotFound result wherever that callback's value is exposed.